The demo program in Program does redundant work. The XML sample is parsed into a document to find the record path, then parsed again from the raw string for the streaming read. Query also rebuilds its input item over and over while copying keys and values into the parameters. Each input should be parsed or built once, with the same rows and parameters as today.

Today the XML path loads `xml` into `document` and reads `document.DocumentElement` to build the record path for `writer.Initialize`. It then hands `XmlStreamReader.Read` a fresh `XmlReader.Create(new StringReader(xml))`, so the text is parsed twice. I can give the reader an `XmlNodeReader` over the document that is already loaded, which means one parse and one source of truth. One edge case needs care. `XmlReader.Create` uses default reader settings, while a node reader gives back exactly what the document holds, so whitespace nodes may differ. I should confirm how `document` is loaded and that the "Flattened XML" rows printed by `rows.GetRows()` stay the same.

In `Query`, the loop calls `Inputs(inputs)` once for `GetKeys()` and again for every `GetValue(key)`. So keys come from one object and values from others, each freshly built. I'll build it once into a local and read both keys and values from it. A test should check that the parameters copied into `values` match the given inputs, key for key.